The strategy trading components, and the code around them, still live under the old Almedor root namespace. The Quotation, Business, Wizard, TechnicalAnalysis and other libraries they depend on are being moved to the Cubic root, so the references to Almedor will no longer resolve. Every namespace declaration, using directive and fully qualified reference in these files needs to point at the Cubic namespaces. Behaviour must not change: quote lookups, symbol wrapping and the mapping of symbol types for strategies should work exactly as they do today. This keeps the solution building as one consistent namespace tree.

Today the quote-source class in StrategyTrades.Interfaces gets symbols from Almedor.Quotation.QuotationCenter.QuotCenter.GetSymbol. It wraps each result in a new SymbolInfoImpl that holds an Almedor.Quotation.SymbolBase. Its SymbolType property switches over the Almedor.Quotation.SymbolType members Stock, Futures, Option, FundStock and OptionCTP. Any value not in that list falls through and is reported to strategies as Stock. All of these references are fully qualified, so changing the using directive alone won't be enough. Each qualified name has to change to Cubic.Quotation as well, and the namespace declaration becomes Cubic.TradeComponents.StrategyTrades.Interfaces.

I'm doing a plain textual rename rather than adding aliases or compatibility shims. The same rename is running across the sibling files: StrategyTrade, StrategyBar, OrderManagerImpl, the technical analysis canvas, OptionBS5 and the other Interfaces adapters. The result has to be one consistent tree, and a half-aliased mix would hide stale references. The behaviour stays exactly as it is. I leave the missing null check on GetSymbol and the default-to-Stock branch alone, because this change is only about names. The StrategyTrade.Interfaces namespace is a separate framework and stays unchanged.

The risky part is partial coverage. Any file still declaring or referencing Almedor breaks type identity. For example, SymbolBase in one assembly could stop matching SymbolBase in another, and XAML x:Class attributes or clr-namespace mappings probably also need updating alongside the code-behind. A full search for "Almedor" across code, XAML and project files still needs doing. A build of the solution is the main check. A small test should confirm that each quotation SymbolType still maps to the same strategy SymbolType, and that an unlisted type still comes back as Stock.